The Monitor window ends each logged frame line with a bare carriage return. That is not the usual line break. Text copied or read out of the log can show lines run together or broken in odd places. Each logged line should end with a line feed instead. The tests that read the log should expect that.

The monitor tests also have a problem. Waiting for the log to go quiet can hang forever if the monitor keeps logging. In one test, the tag frame can also race the EEPROM read and land out of order. Both should fail cleanly or be fixed.

There are two places in the monitor code that end a line, and both use a carriage return. When a frame is complete, the code adds the command name from add_CMD_Info(byt_Array[3]) and then `Convert.ToString('\r')`. When a pending `str` is flushed, it also adds `'\r'` before `richTextBox_Message_Command.AppendText(str)`. So every line break the monitor writes is a lone CR.

A lone CR is not a line break most tools or text consumers expect. The rich text box probably represents its own line breaks as `\n`. Mixing in bare CRs leaves the logged text inconsistent with what the control and anyone reading its text would expect. The fix is to switch both spots to `'\n'` and keep everything else the same.

I could use Environment.NewLine instead. I prefer a single `\n` for two reasons. The rich text box most likely normalises line breaks anyway, and the tests compare exact strings such as `TAG_HEX + "\n"`. A single known character keeps those expectations simple and identical on every path. The existing `Convert.ToString(char)` form stays in place, with only the character changing.

Now the edge cases. In ASCII mode the log shows text such as `<CR>  <LF>` for the received bytes. That is a display of the data, not a line break, so it needs no change; only the surrounding break moves to `\n`. In the mode without New Line, the log must contain no line break at all and no command names. That assertion has to check for `\n` now, or it would pass without meaning anything. Every expected string in the tests that starts or ends with `\r` becomes `\n`: Get_Configuration, Connection_Request, Get Version, the tag frame, and the configuration reply frames.

The tests need two more fixes. First, Quiet loops until the log stops changing, with no bound. If the monitor keeps writing, the test hangs rather than failing. I'll set a 20-second deadline at the start and assert `DateTime.Now < end` on each pass, with the message "the monitor does not catch up". That turns a hang into a clear failure, and it needs `using System`. Second, in the no-New-Line test the tag is typed and the EEPROM read starts right away. The later `Assert.StartsWith(TAG_HEX + "02 FF F0 29 00 00 10 B8 ", ...)` depends on the tag frame reaching the log first. I'll wait for TAG_HEX before calling ReadEeprom so the order is fixed rather than left to timing.

What the tests should pin down: each frame line ends with exactly one `\n`. A plain tag read after clearing gives exactly `TAG_HEX + "\n"`. With New Line off, the log contains no `\n` and no command names. Other places in this file, or code that saves or copies the log, may still write or expect `\r`. That needs a look so the log stays consistent throughout.